When one character starts a conversation with another through startTalk or startTalk2, the reputation counter that goes up belongs to the character who starts the talk, not to the one being talked to. The person spoken to should gain the reputation, so that reputation reflects who receives attention.

Both talk entry points take a target index no2 and set talkingNo = no2, yet they increment reputation[no], the initiator's own slot. That is probably a slip where no2 was meant. startTalk increments without any check. startTalk2 guards the increment with no >= 0, no < 70 and reputation.Length > no, so the guard also checks the wrong index. If no2 were out of range, it would either throw or go uncounted, depending on which method is called.

The fix is to index with no2 in both places and to move the startTalk2 guard onto no2 as well, keeping its bounds the same. I leave the unguarded startTalk as it is, apart from the index. The timers and the text handling stay unchanged. A test should start a talk from one NPC to another and confirm that only the target's reputation rises by one and the initiator's does not change. It should cover the player-to-NPC and NPC-to-player paths in startTalk2, plus a target index of 70 or more that must not touch reputation there.